Encoding audio to a file (the MP3, WMA and the other format handled in the same class) leaves behind the Media Foundation resampler it creates to convert the input to the encoder's format. Those native resources stay held until the garbage collector gets to them. Each encode should release everything it creates as soon as the file is written, so repeated exports do not pile up unmanaged resources.

Each encode method opens a MediaFoundationEncoder in a using block and wraps the incoming wave in a new MediaFoundationResampler with ResamplerQuality 60. It assigns that resampler back to the wave parameter and then calls encoder.Encode(path, wave). The encoder is disposed, but the resampler never is. MediaFoundationResampler holds a native transform, so it leaks until finalization. The three methods share this pattern, so all three need the same fix.

I give the resampler its own variable inside a nested using block, pass it to Encode, and stop overwriting the parameter. Disposing the resampler should release only its own transform; whether it also disposes the caller's source stream still needs a look, since the caller owns that stream. The same kind of leak exists in playback, where the source's resampler and a looping player's previous stream are not disposed, so those change alongside this. A test should encode a few times and check that the output files can be written again or deleted afterwards, confirming nothing stays held.